In the PSG internal source offset calibration setup, the "CPU: ABUS_OUT" latch is set to 1.0 and then the DUT is reset. The reset probably clears the latch, so the offset measurements may run without the analog bus routed as intended. The latch must stay set through the calibration.

In the setup for this measurement, the code presets the DMM, selects DCV, and sets PowerLineCycles to 2. It then calls mDut.WriteLatch("CPU: ABUS_OUT", 1.0) and only afterwards mDut.Reset(). The comment says the reset "happens with it already set," as if the latch survives the reset. That is probably wrong: a DUT reset most likely returns latches to their defaults. If so, the arrays that performInternalSourceOffsetCal fills, starting with "FGEN1 OFFSET DAC", would be filled from readings taken with the wrong bus setup.

The simplest fix is to swap the two calls, so Reset runs first and the latch is written second. I'll also correct the comment. I'd rather reorder than write the latch a second time after the reset, because writing it before the reset serves no purpose. I still need to check that nothing between here and the measurement loop resets the DUT again. A test should confirm that the last call to the DUT before the cal arrays are fetched is the write that sets ABUS_OUT to 1.0.